Module1 has a family of native-link destroy helpers with opaque letter-suffixed names such as DestroyHandleT, DestroyHandleU, DestroyHandleV, DestroyHandleW, DestroyAuxHandleQ and DestroyAuxHandleR. The weak-pointer wrappers that call them give no hint of which native object each one releases, so the code is hard to read and easy to mix up. Each helper should be named after the link it tears down, as is being done for the sibling Free helpers. Every caller should use the new name, and behaviour should not change.

Each of these helpers takes a native handle pointer and a flags word. It casts the pointer to ProxyLink*, calls DestructProxyLink, and when bit 0 of flags is set it does further work before returning h. All of them follow the same pattern, and the wrapper Dispose paths call them with 1 to release the weak pointer. The problem is naming only. The letter suffixes (T, U, V, W, Q, R) say nothing about what each handle represents. The new names say what they are: an exporter-options link, a leader link, a connected-client-options link, a light-distribution link, an initial-intensity link and a level-association-cell link.

I am renaming each method to Destroy<Thing>Link. This matches the convention being adopted for the Free* helpers elsewhere, such as FreeCustomFieldDataLink. I considered renaming the native struct types too, for example NativeHandleU, because that would be more thorough. But those types are used in more places, and changing them widens the risk. I am leaving the parameter types alone and renaming only the methods. The bodies stay exactly as they are, so the release-then-optional-free behaviour does not change.

Every call site has to move together, and an old name left behind is a build error rather than a silent bug. Callers include WeakPointerHandle, WeakPointerHolder and the Autodesk.Revit wrappers holding m_weakPtr. Any reflection or string-based lookup by the old names, if there is any, still needs a check. A test should confirm that disposing each wrapper still calls the matching destroy helper with flags 1 and skips it when m_weakPtr is null. Beyond that, a clean build is the main check.